The sort and group option lists for the artist and album views pair enum members with labels that don't match them. "AlbumVersion" is backed by Alt2, "Label" by Alt1, "TotalTracks" by AlItemCount, "AlbumCollection" by FirstLetter, and "Rating" by Preference. Anyone changing these lists has to know which cryptic member means what, and one wrong edit silently changes what users see without changing what is sorted or grouped. The members should be named after what they represent, so each entry reads plainly. Users should see the same choices, in the same order, with the same labels.

Each of the five lists in OptionViewContentTypes (ArtistGroupContainers, AlbumGroupContainers, AlbumItems and ArtistAlbumItems, plus ArtistItems) pairs an enum member with a translated DisplayName. In many entries the member name and the label disagree. ArtistGroupModes.FirstLetter shows "ArtistLetter". AlbumGroupModes.FirstLetter, Letter and Title show "AlbumCollection", "AlbumLetter" and "AlbumVersion". AlbumViewSortFields.Alt1 and Alt2 show "Label" and "AlbumVersion". AlItemCount shows "TotalTracks" and TotalDuration shows "TotalLength". The doc comments exist mostly to warn about these mismatches, which shows the names have become a trap.

The fix I want is to rename the enum members themselves, not to relabel the entries. The labels are what users already see, and the translation keys are shared with other lists, so they stay. The enum members get names that say what they are:
- For artist groups: ArtistLetter and Rating.
- For album groups: AddedDate, AlbumArtist, Collection, AlbumLetter, AlbumVersion, Rating and PartOfSeries.
- For album sorts: AddedDate, Album, AlbumRating, Artist, AlbumVersion, Label, RecordingYear, TotalTracks and TotalLength.
- For artist sorts: ArtistName and TotalTracks.

Not every member matches its key exactly. PartOfSeries still shows "Series", AlbumRating shows "Rating", ArtistName shows "Artist", and Collection shows "AlbumCollection". That is acceptable, because each name now describes the field rather than being an opaque placeholder. The order of every list and every DisplayName stay as they are, so the UI should look identical.

The renames touch far more than this file. The enum declarations change, and every place that switches on these members has to follow. That probably includes the code that actually groups and sorts albums and artists, and any view-model or XAML that references them. I also need to check whether the saved view settings store these enums by name. If they do, a user's saved "Alt2" or "Preference" choice will no longer parse. That would need either a mapping for the old names or an acceptance that the choice falls back to None. If the settings store numeric values, the renames are harmless as long as each member's numeric value stays the same. I must not reorder or renumber the members while renaming them.

The Preference-to-Rating rename deserves a closer look. I need to confirm that the sorting and grouping code behind the old Preference member really uses the rating, so the new name is true and not just matched to the label. The artist-group doc comment still says the sub-group list uses "Preference" for the same kind of field. I'll leave that list alone, but the comment should stay accurate. ArtistAlbumItems keeps RecordingYear as the only entry missing from AlbumItems, still sitting between ReleaseType and ReleaseYear, and its comment should use the new name. I'll rewrite the doc comments so they no longer describe mismatches that no longer exist.

A test should pin down each list as a fixed table of (member, translation key) pairs in order. It should check that None comes first, with an empty label in the group lists and "NoSorting" in the sort lists. It should also check that the two album sort lists differ only by RecordingYear at that position. If settings are persisted by name, a round-trip test should cover loading a value saved under an old member name.